Remote drivers use `RemoteStatus.NotConnected` for two situations. One is when they are idle. The other is when they have just connected, been cleaned up, or lost their link and are waiting for the status check to reconnect. The status shown to the user cannot tell a driver that is simply not connected from one that is about to reconnect. This ambiguity should go away, and the reconnect state should be explicit and visible.

Today `Connect`, the cleanup path in `Disconnect`, and the other driver's lost, closed and faulted handlers all set `RemoteStatus.NotConnected`. The status check loop, under `_CheckStatusLock`, treats `NotConnected` as the signal to move to `Connecting` and try again. Because of this, a meaning of "retry me" sits inside a value that also means "idle." I want to split that out. I'll use `RemoteStatus.PendingReconnection` everywhere a driver is waiting to retry, and have the check loop key on that value. Reworking the loop around a separate flag is the alternative, but it would leave the shown status as ambiguous as it is now.

The enum needs the new member. I should search for other readers of `NotConnected`, such as UI bindings, status displays and other drivers, and decide case by case which of them now mean `PendingReconnection`. I also need to check what an explicit `Disconnect` leaves behind. A driver the user disconnected probably should not end up in a state that the check loop retries. Tests should pin down that `Connect` leads to `PendingReconnection` and then `Connecting`, and that a faulted channel triggers a retry.